The Norvanix test scene setup builds each item type's scroll as a bare panel under its parent, so nothing lets a player drag the catalogue up and down as the real scene does. Any test of scrolling the item list, or of tapping an item after a drag, cannot be exercised. The setup should match the scene file: each type's list sits in a vertical-only scroll view over the catalogue's window (both columns, seven rows), while the first row stays exactly where tests already expect it, at y 896 with left x 217 and right x 322.

Today norvanixScroll creates the type's panel, closed, directly under the parent at local (320, 900) and hangs the two item templates, itemBase_L and itemBase_R, on it. There is no ScrollRect, so a drag over the list moves nothing. The ScreenTouchChecker taps and the documented row positions depend on that panel's placement, so whatever I wrap around it must not shift it.

I'll put a ScrollRect object between the parent and the panel and parent the panel to it. The view sits at (270, 584) with size 210 by 728, which covers x 165–375 and y 220–948. The panel then goes at local (50, 316), so 270+50 and 584+316 put it back at 320 and 900. The first row stays at 896 and the column x values don't change. I set sr.content to the panel's RectTransform and turn horizontal off, because the catalogue only scrolls vertically. The view is active while the panel stays closed, as before. I name the view by swapping the "inPanelOf" prefix for "scrollRectOf". This quietly assumes every caller passes a name that starts with "inPanelOf". A shorter name would throw, and a different prefix would give a garbled name, so I should check the callers.

The StoreEditor setup needs the same treatment: its parts lists get a horizontal-only ScrollRect with the item view as content. A test should pin three things down. The first row must still be hit at y 896 and x 217/322. A vertical drag inside the window must move the panel. A sideways drag must leave it in place.